The battle HUD is not covered by the battle tests, and the headless Battle scene probably lacks the HUD parts that the scene and its prefabs would normally provide. A player's keys and clicks in battle should be checked the way a player uses them. F cycles the battle speed, T toggles tick values, C pins a hovered enemy's statuses and Escape releases them, a right click opens and closes the inspect menu, and E aims a Target All action at the party while its prompt shows. The turn-order row should also match the turns that are then played.

Today these tests drive fights only through BattleController's own commands, with enemies playing their Lua behaviours. The existing forecast test reads the turn order from the battle log and compares it with the turns that are played. Nothing presses a key, hovers a figure or reads the HUD. A regression in the hotkeys, the status display, the turn-order row or the Target All prompt would therefore pass unnoticed. The scene setup registers the fast-forward, menu and log buttons, but the input handler, status display, inspect menu, turn entries and prompt probably need to be placed in code too before any test can reach them.

So the scene setup has to build that HUD beside those buttons, and these tests have to drive it. I want input to go through the same path a player uses. A small helper presses a key, steps the engine, releases it and steps again, so code that watches for a key going down sees one clean press. This is better than calling the handler's methods directly, because the point is to prove the keys are wired.

For the turn-order row, I read the TurnEntry objects' name text after a fighter has defended, so the row holds the plain forecast with no action preview. Entries that only mark a cast completing are not turns, so I drop those with IsChargeCompletion. I take only four, because later on an enemy may pick a cast the forecast cannot know about. Then I guard until that many turns are logged and compare them with the names shown. That check still needs to hold against how the row actually orders its entries, so I should confirm the found order matches the display order.

The speed test records the starting barSpeed and animationSpeed and presses F three times. The expected cycle is fast at twice both values, then skip with the bar at zero and animation at three times, then back to the recorded values. Pressing T should flip showTickValues. This test changes the shared gameplay options, so ending the cycle back at normal matters.

For the status lock, I apply stun through the harness and step once so the icon appears. I switch the cursor to keyboard mode, hover the bunny's view and press C. After that the display should be locked on that unit, the navigator's hover should be the stun icon, and the inspect menu's text should read "Loses its next turn." Escape should unlock it. A right click sent as a pointer click should make the display visible and list "Stun" in the statuses panel. A second click should hide it, but the hide animates, so I wait up to 60 frames for IsVisible to go false. That likely depends on the scaler switching the panel off once its hide finishes, which is why SmoothScaler gains an option to deactivate when hidden.

Target All needs a caster with big_picture and cure. Once target selection is running and an ally is hovered, the prompt object should exist. After E is pressed, the current action should be toggled to multi-target and the prompt's image should no longer be white. Confirming on the caster should then target all of playerUnits, and the prompt should be gone. The prompt hides a child root rather than itself so it can keep watching the cursor, and the test finds it by that child's name.